The two Job10 void tests for the cash drawer count-out repeat the same steps almost line for line: open the count-out for drawer 1 as supervisor, select a transaction, start the void, enter a reason code, complete the void. Only the transaction number and the reason code differ. I want that flow written once so new void scenarios are cheap to add and the two tests stay consistent. Their assertions should stay equivalent: after a good void the count-out window is back on top; after a bad reason it is not.

Right now Job10_VoidPendingRegisterTransaction and Job10_BadVoidReason each call LookupAction(1, "CallCountOutDrawer", "supervisor"), take b.Last as the count-out window, select a row in grdTrans, call OnVoidTransaction via btnVoid, grab the void dialog as b.Last, set ebVoidReason and call OnVoidComplete. The first test then checks that the dialog is gone from b.Windows and that row "1" has left grdTrans. The second checks for "Invalid Void Reason Code." in b.Messages, that the dialog is still in b.Windows, and that row "2" is still in grdTrans.

I'll pull this into a private helper that takes the transaction index and the reason, and returns the count-out window. It sets the reason on b.Last and completes the void straight away, so it never holds onto the void dialog. That means the tests can't ask about the dialog by reference anymore, so I restate the checks in terms of the count-out window. After a good void, b.Last should be the same object as w. After a bad reason, b.Last should not be w, because the dialog still sits on top. This relies on the browser keeping b.Last as the top window. I think it does, since both tests already use b.Last right after each call that opens a window. The message check and the grdTrans row checks stay as they are.

There is also a missing blank line before Job01_DefineCashDrawer. I'll fix it while I'm in the file. No other files need changes. The tests should still pin down that a valid reason closes the dialog and removes the row, and that an invalid reason leaves the dialog open, shows the message and keeps the row.